Several Update methods across the GUI and fuel scripts compare booleans against a local `temp_01` (or `temp_02`) that is always set to true. This obscures simple flag checks and clutters each method. The checks should read directly as boolean conditions, with behaviour unchanged.

In this tutorial overlay, Update declares `temp_01 = true` and then tests `NOTE_refuel.refuel_gone == temp_01`, `show == temp_01` and `delayed == temp_01`. Since the local is never reassigned, each comparison is just the flag itself, so I can test `refuel_gone`, `show` and `delayed` directly and drop the local. I'll leave the existing `== false` checks on `show`, `delayed` and `flir_gone` as they are. Their logic is already clear, and this pass is only about removing the always-true helper.

The same pattern appears in the FLIR heading frame, controls background, game-over and Fuel scripts. There, `!= temp_0x` becomes a negation, as in `!emptyFuel` and `!Fuel.refuel`. Other scripts in the project probably use it too and need a look. The rewrite is purely equivalent, so a test only needs to confirm that the tutorial still fades out once `delayed` is set and `flir_gone` is false, and that the click-to-dismiss path is unchanged.